When the document storage's server client cannot be initialized, the DocStorage constructor only traces the error and hands out a half-initialized storage. The plug-in then keeps running on a broken object. Instead, no storage should be produced at all. The plug-in's startup, and the example host, should report the failure rather than carry on.

Today the private DocStorage constructor hooks an assembly-resolve handler, then builds the provider inside a try. The catch writes "Document storage initialization failed" to the trace and swallows the exception. After that the resolve handlers are detached. Any caller therefore gets back an object whose provider was never set up, and the failure only shows later as confusing errors. I want the catch to rethrow after tracing. The handler removal then has to move into a finally block, so the resolve hooks are still detached when we throw. Simply returning a flag would leave the bad object in circulation. Once the constructor can throw, DocStorage.Instance probably comes back null, so RevitPlugin's startup has to check for that and return Result.Failed. The example host should also check the startup result and stop.

The test should point PWINTEGRATOR_DATASOURCE under a path whose parent is a plain file, so initialization cannot succeed. It then creates DocStorage through Activator with nonPublic set. Because the constructor is invoked by reflection, the exception shows up as TargetInvocationException, and the test should assert that. A finally block must restore the environment variable to Server.DataSource and call Configuration.Load, so later tests see a sane configuration.